Boss posture data loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Values like Distance, Height, ItemSpeed, TimeDelay, Accelerate and TimeDelayMove are written with a dot. On those machines they either fail to parse or come out wrong, so bosses misbehave or loading throws. Posture data should load identically no matter what locale the player's OS uses.

In Common_Posture, each posture element from the XML becomes a PostureItem. The attributes are read with GetAttribute and then passed to float.Parse with no format provider. That overload uses the current thread culture. On a locale where the decimal separator is a comma, a string like "1.5" either throws a FormatException or is misread, because the dot may be treated as a group separator. The data files are authored in one fixed format, so parsing should not depend on where the game runs.

The least invasive fix is to pass CultureInfo.InvariantCulture to every float.Parse here. That covers fDistance, fHeight, fSpeed and fDelay, plus the optional fAccelerate and fDelayMove behind their HasAttribute checks. This needs a System.Globalization using. I could instead force Thread.CurrentThread.CurrentCulture to invariant at startup. That would silently change formatting elsewhere in the game, so explicit per-call culture is more contained. The int.Parse for HorizonMove reads whole numbers, so I am leaving it as is. Other XML loaders in the project probably have the same pattern and still need a look, but this file is the scope for now.

A test should load a posture file containing fractional values while CurrentCulture is set to something like de-DE. It should assert that each float field matches the expected value. It should also confirm that an element without Accelerate or TimeDelayMove still loads.